The test stub that answers service calls with canned values cannot answer by looking at a call's arguments. Methods it has no value for that return Task<T> come back as null instead of a completed task, so awaiting them throws. New feature tests, such as the scratch-card ones, reuse this stub. They need results that depend on arguments, and they need unconfigured async members to finish harmlessly with an empty result.

Today Answers.Invoke looks up the member name, with "get_" stripped, in _values and returns the stored object as is. If there is no entry, it returns Task.CompletedTask for plain Task. It returns a default instance for value types other than void. Everything else gets null. That means any unconfigured Task<T> member yields null, and a caller that awaits it fails with a null reference. A test also cannot make an answer depend on what was passed, for example a card number.

I'll let a stored value be a Func<object[], object>. When it is, I invoke it with args instead of returning it. For Task<T> I build a completed task through Task.FromResult, made generic over T via reflection, because the stub can't name T statically. For the inner value I share a helper with the synchronous path. It returns a value type's default, or a fresh instance when the type is concrete and has a parameterless constructor, otherwise null. A response object then reads as an empty result, like a cancelled operation, rather than null. Plain Task keeps returning Task.CompletedTask, and void still returns null. One edge case: a test that really wants to return a delegate of that exact Func type now gets it invoked. Tests should pin that an unconfigured Task<T> awaits to an empty instance, that abstract or interface results stay null, and that Func answers receive the arguments.